The data-access entity classes, starting with Parameter, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The rest of the data layer is moving to Entity Framework 6, where those types live in a different namespace. As long as these classes reference the old names, they will not build, or will not map, against EF6. Every entity needs to compile and behave exactly as before under EF6: same properties, nullability, keys, relationships and serialization attributes. That way the upgrade changes no data behaviour and no caller has to change.

Today Parameter derives from System.Data.Objects.DataClasses.EntityObject and is marked with EdmEntityType, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from the same namespace. Each scalar setter runs through StructuralObject.SetValidValue. The string properties pass an explicit nullability flag: true for Name and Einheit, false for Kennung. The navigation properties Klient_Parameter, Kategorie, KategorieReference and Sport_EnergieverbrauchMenge reach the related data by casting this to IEntityWithRelationships and asking its RelationshipManager for the related collection or reference by relationship and role name. Every one of those type names lives in the old namespace.

EF6 ships the same object-services API, but it sits under System.Data.Entity.Core.Objects.DataClasses. The members and overloads keep their shapes: EntityObject, StructuralObject.SetValidValue, EntityCollection, EntityReference and RelationshipManager. So the need is purely a renaming of the namespace, not a redesign. Mixing the two is probably not viable. EF6 most likely does not recognise entities whose base class and mapping attributes come from the old assembly, so all entity classes have to switch together. Rezept, Energieschema and LM_Kategorie_Join are getting the same treatment.

I am keeping the fully qualified global:: form everywhere and only substituting the namespace prefix. The file never uses using directives, and it qualifies every framework type, even System.Int32 and System.String. A using directive or alias at the top would be shorter, but it would break the file's consistent style and could open up name clashes inside TELROBEX.ALLEVIO.DB_Access. Moving to DbContext and plain classes is also out of scope here. It would change the public surface, including EntityCollection and EntityReference on the navigation properties, and the attribute-driven mapping this code relies on.

The behaviour that must not drift is the detail in the setters. Parameter_ID is the entity key, and its setter keeps the ReportPropertyChanging, assign, ReportPropertyChanged order. The comment there explains that swapping the calls would record the new value as the original. The boolean arguments to SetValidValue must stay as they are, so a null Kennung still throws while a null Name or Einheit is accepted. Minwert and Maxwert still get no ordering check. The relationship and role strings stay character for character. The comments warn that a mismatch only fails at run time, and "Sport_EnergieverbrauchMenge" as a role differs from the element type Sport_Energieverbrauch. The Kategorie setter still passes null through to remove the relationship. The collection setters and the KategorieReference setter still ignore null.

Beyond the entity files, several things probably need a look. The object context class and its ObjectSet or CreateObjectSet members need the same namespace move. So do any assembly-level EdmRelationshipAttribute declarations and any callers that name EntityCollection, EntityReference or EntityState by their old full names. The project's references also need checking: the EF6 assembly has to be referenced, and the old System.Data.Entity object services must no longer be what these names resolve to. Connection strings and metadata resources may also need checking against the EF6 provider setup.

A test should load a Parameter with its Kategorie and both collections and confirm the navigation values round-trip. It should also check that assigning null to Kennung throws while null Name is accepted. Setting Kategorie to null should detach the relationship, while setting KategorieReference to null should leave it in place. Changing Parameter_ID on a tracked entity should behave as before. Finally, a DataContractSerializer round-trip should still preserve references, since the classes stay marked IsReference=true.